Opening bridge statistics in the manager goes through two near-identical initializers, one per monitor window type. The surviving comment even warns they must be kept in step so the window Tag values match what ViewExists looks for. That kind of hand-kept duplication is easy to break: one copy drifts, and reopening a bridge's statistics no longer finds the view that is already open. The main window code is being reorganised anyway. Bridge statistics should come from a single initializer, with the same titles, node lists and Tag formats as today.

Today there are two InitializeBridgeStatisticsWindow overloads: one takes a MonitorWindowGardaRia, the other a plain MonitorWindow. The MonitorWindow version handles two cases. For a BRIDGE_NODE selection it monitors a one-element list holding that node, with Tag "bridgeId-nodeName-Statistics" and Text "bridgeId@nodeName". For a BRIDGE selection it monitors AppManager.GetBridgeRunningNodes(bridgeId), with Tag "bridgeId-Statistics" and Text bridgeId. Both cases set the title "Bridge Performance Test Bed". The MonitorWindowGardaRia version carries the same bridge-level logic, and its doc comment admits it exists only to mirror the other.

The root problem is that the Tag strings are a contract with ViewExists, and that contract is written out twice. The code hints at an alternative: give both window types a common base or interface and keep one generic method. That adds a new abstraction just to serve a copy that is probably no longer needed. With the main window being split into partial files and commands going through one dispatcher, the MonitorWindow path probably has no remaining callers for bridges. I still need to check every call site before relying on that. So I will delete the MonitorWindow overload and keep the MonitorWindowGardaRia one. I will also replace the "keep in step" comment with a plain description, since there is nothing left to keep in step.

Edge cases: I need to confirm that the kept overload still covers a single BRIDGE_NODE selection with the per-node Tag format, so that view stays reachable. I also need to confirm that ViewExists builds exactly the same strings. The empty catch blocks stay as they are; this work is only about removing duplication.

A test should open bridge statistics for a bridge and for a single bridge node. It should assert the Tag, Text and monitored nodes of each. It should also check that asking a second time finds the existing view rather than opening another.